The test files open with header comments carrying internal codes such as "J27", and some comments explain behaviour by pointing to "the first commit". Readers have no context for either. The comments should describe only the area covered and what the code does now.

Each test class in this suite starts with a one-line comment naming the area and the WayBill or Track actions it covers. That comment is prefixed with a code like J27 for waybill entry or J15 for tracks. The codes mean nothing to someone reading the tests and will go stale. In WayBillEntryTests, the ActionsWithAFixedAnswer comment also says "The first commit computes nothing here", which ties the explanation to history instead of to the code being tested.

I'll drop the code prefix and keep the area name and action list exactly as they are. I'll change "the first commit" to "the code" so the note says what the code does today. The description itself stays the same: BatchAddWayBill fails without a message, BatchAdditionalAddress is switched off, and AddWayBillByExternal answers "0" to a customer. This is comment-only, so assertions don't change. The same edit belongs in the other test files with these prefixes, such as the query, freight and payment tests.